The host that runs the jam's scripts only builds half of the main level. There is a player with a gun, a HUD, a console and a pause menu, but no enemies, no spawner, no grenade and no health or ammo pickups. So the fighting, dying, scoring and pickup paths of those scripts never run, and the tests cannot play them through. The main scene should hold everything the scripts expect. The options object should carry the menus, as the scripts probably assume. What the host prints for levels, texts, dropdowns and canvases must stay the same.

Right now Play registers each level through a small Level helper. It prints "level: name", clears the shown table, builds the scene and draws. Game builds the FPSController rig, the Player body with its audio, gun and collider, the HUD labels, a hidden debug text and a hidden console. Options() makes a separate options object, and Pause() makes a separate "menus" object whose Menus has a hidden pause canvas. player.options points at the bare options object. Nothing in the scene is tagged "Enemy", nothing spawns, and player.grenade is never set. Resources has no "BloodSplat", so any script loading it would get nothing.

I want to fill in the main scene with the pieces the scripts reach for. The enemy is an inactive template, tagged "Enemy". It has an Animator, a NavMeshAgent with stopping distance 8, a CapsuleCollider, a ragdoll child with a Rigidbody, and an Enemy whose outPoint is a child transform. I reuse gun.flash as its muzzle flash rather than building a second placeholder. A Spawn gets that template with min and max both 20. The grenade is another inactive template: an Explosion with an explosion effect lasting 2 and a Rigidbody of mass 280. "BloodSplat" goes into Resources.assets as a one-second effect. Two boxes of type 1 and 2 carry HealthBox, a BoxCollider and a MeshRenderer. They are placed along facing.forward at -0.5 - 3·type, which puts both behind the player's facing. They stay out of each other's way and out of the W walk path in front.

Menus now lives on the options object, and player.options is that same object. That one object drives both the pause menu and the options reference, and the scripts probably expect that. This needs a check against Player and Menus before I rely on it. Once they share an object, the separate Options() call at the top of Game goes away. Menu uses the combined builder too, so both scenes look alike.

While I'm here I'll tighten the file. Level, Click and Hidden are each used in one to four places, so I fold them inline: a single loop over the level names, the dropdown and SendMessage logic inside Step, and SetActive(false) written out. The audio clips lose their names, which nothing prints. Draw now keys its table by GameObject instead of by component. It looks for Text, then Dropdown, then Canvas, and prints only when the object has one of those and its value changed since the last draw. The old order checked Canvas before Dropdown. That only matters if one object had both, and none does here. Step's word loop and the Player.Console= handling behave as before.

For edge cases: the templates are created inactive, so FindObjectOfType<Enemy>() and the tag lookup have to behave sensibly while only the template exists. The spawner's clones must be what tests count. Walking with W must not trip the boxes too early. Resetting Menus.difficulty and Time.timeScale between tests still matters, because everything is static.

Tests should pin the output framing: the intro prints "level: intro" and then "level: menu" after enough frames, and settings changes still show up in the next menu. Pausing should stop Fire1 from spending ammo, and Escape should resume. The new pieces need coverage too: enemies appear through the spawner, enemy tags come through GameObject.FindGameObjectsWithTag, the grenade explodes, and walking onto a box restores health or ammo.